Several local variables in SystemControl have names that mislead whoever reads them. Three places hold the player's CharacterMotor in `cm2`. The revive spawn object is called `pos` even though it is a GameObject, not a position. The bucket size used when rounding the current meter distance for analytics is called `startindex`, but it is really a step. These names slow down review and invite mistakes when someone edits the revive and death flow. Rename them to describe what they hold. Runtime behaviour must stay exactly the same.

In SystemControl, three methods each fetch the player's CharacterMotor into a local called `cm2` and toggle `movingPlatform.enabled`. Two of them turn it off and the revive path turns it back on. No `cm1` exists beside them, so the numeric suffix carries no meaning. I'm naming all three `motor` so the enable and disable sites read the same way.

In the revive routine, `MapManager.GetRevivePosition()` returns a GameObject. The code then reads `pos.transform.position` and `pos.transform.eulerAngles` from it, which looks like a vector reaching for a transform. I'll call it `revivePoint`, since it is the spawn marker whose position and rotation get copied onto `Trans_Player`.

`GetCurrentMeterDistanceForStatics` rounds `Statics3dIns.CurrentMeter` up to the next multiple of a bucket size. That size is 200 by default and 50 when the meter is at most 500. It divides, bumps the index when there is a remainder, and multiplies back. The bucket size sits in a variable named `startindex`, which suggests an offset. Calling it `step` makes the rounding obvious. I'm deliberately not rewriting the arithmetic as a ceiling division or pulling the constants out. This is a pure rename, and changing the logic would carry a risk of shifting edge cases such as an exact multiple or a zero meter. The current code returns an exact multiple unchanged and returns 0 for 0. The comparison stays `<= 500`.

The same naming cleanup runs through the neighbouring scripts. In PlayerControl, the velocity copies called `pos`/`posOld` become `velocity`/`oldVelocity`. In Player, the screen-space points get descriptive names. In CatcherControl, `forwardDir` actually holds a back direction and becomes `backDir`. All of these are locals, so nothing outside each method refers to them. Compilation is the main check. A small test could pin `GetCurrentMeterDistanceForStatics` at boundary meters such as 0, 50, 500, 501 and 600 so that the analytics buckets stay the same. A quick play through death and revive should confirm the moving-platform toggling still behaves.